The island tests move the camera without going through the game's UI. They start the camera's play coroutine themselves, and they hand-send the end event that the camera clip would normally send. Because of this they never check that tapping the island or pressing its back button actually works. The tests should reach the island and return to the wheel the way a player does, through real taps, and wait for the camera and input to settle so the flow is really exercised.

Right now the helper has its own RunUntil loop. It steps the game in 0.1-second ticks, and whenever Global.Camera.Status differs from DestStatus it calls Global.Camera.PauseAnimation itself, standing in for the event a camera clip would send. CameraTo starts Global.Camera.Play(status) through CoroutineProxy and waits for the status plus !IsFocusing. So no island test ever clicks the island or the back button. A broken tap handler or a camera move that never ends would go unnoticed, because the helper forces the end event every tick. I'm replacing both helpers with two player-level ones. ToIsland clicks Global.selfIsland through Program.Click and waits until the camera is on Island, no longer AniMoving, and InputEnabled is back. BackToWheel first waits for that same settled island state, since the back button shouldn't be pressed mid-move. It then clicks UI_Island(Clone)/BackContainer/BackBtn and waits for Play with no animation.

The fixture's own game.RunUntil replaces the local loop, which lets me drop the System import here. The other island tests that use it probably need their own using System added. Failed waits now carry State() as their message, so a stuck camera shows where it stopped. Callers must change as well. The map test goes to the island by tap and ends with BackToWheel, so later tests start from the wheel. Its wait also requires the camera to reach DisableCamera. A test of this should prove that the real taps alone take the camera there and back, with input restored, within the 20-second limit.